When a skill is offered as a reward and the player already owns that skill at a higher level, the reward card should still load and show the skill's name. It should not bring up the hero skill panel or gacha shop. The test suite should guard this case.

The hero screen test class has a scenario for soul stones won as rewards. It has nothing for a skill reward at a level the player already holds or has gone past. In that path `UI_SkillCardPanel.loadSkill` gets a skill that `Player` already owns at level 2, while the card asks for level 1 with the reward flag set. That mismatch is probably where the card could take a hero or shop branch it shouldn't. It could also fail to fill in its title.

I'll add a test that drives the real flow. It boots the player and sets up the overlay and map, then takes a skill card. It uses `BallModifier_Chill` from `SkillPool`, grants it at level 2, and loads it at level 1 as a reward. I'm checking what the player sees rather than internal state. The card's `titleText` should equal the skill's `DisplayName`. The overlay's `SkillPanel.CurrentHero` should stay null, which means no hero-bound shop panel got opened.